Several UI test classes each carry their own private copy of the same helpers: closing a form safely, picking a ListView row by ID, and raising a protected On... event. The copies differ slightly. The mob tests' Raise has no default args, and the item DB tests' Close takes a form while the others hard-code one. The helpers should live in one shared place so that every test behaves the same and fixes need only be made once.

Right now the converter tests define a private Close that pumps the loop for 300 ms, closes Forms.converter and pumps again. Its comment explains why: Mono stops the loop when a paint is queued for an MDI child that is already closed. The item DB and mob tests repeat that same pattern. They also each define Pick, which clears the selection and then focuses and selects the row whose Text matches, and Raise, which calls a non-public instance On... method through reflection. The logic is the same everywhere. The only differences are the signatures: one Close takes a Form while the others name a specific form, the mob tests' Pick takes the form rather than a ListView, and the mob tests' Raise has no default args. I want a single version of each in the Ui module, next to Pump and Run.

For Close I'll take a Func(Of Form) rather than a Form. Callers like Forms.converter and Forms.MobDatabaseForm are probably default-instance accessors, so resolving them inside Run keeps the access on the UI thread. A form the caller already has, such as iteminfo, can still be passed as a lambda. Raise keeps the optional EventArgs that defaults to EventArgs.Empty, and the existing mob-test calls that pass explicit args still fit. Pick takes a ListView, so the mob tests pass f.ListView1. Once the local copies go, the Imports System.Reflection in those files is no longer needed. The Ui module then needs that import, unless it already has it, which I should check. The tests themselves should behave exactly as before; a clean run of the existing suite is what confirms this.